The packing form that builds its lookup fields through `cPacking.CreateControls` needs to keep working now that the way `CreateControls` takes its trailing arguments is changing elsewhere. Today the four lookup fields for production shift, personnel shift, shift supervisor and customer are created with calls that leave off the later arguments. Those calls probably no longer resolve as intended. These fields must still be created and found exactly as before, with their combo boxes populated and wired to their handlers, so operators can keep entering packing records.

Right now the form creates its lookup fields by calling `cPacking.CreateControls` with ten arguments: two `-1` values, label text, display member, field name, two layout numbers, the group `grpFields1`, and two booleans. Anything after that is left to the method's defaults. It then finds each resulting combo (`cmbShift`, `cmbShiftPersonnel`, `cmbShiftSupervisor`, `cmbFromTo`) with `base.Controls.Find` and configures it. The product-date call already passes two more values, `null` and `20`, so there is clearly at least an eleventh parameter that accepts null.

`CreateControls` is being changed in other files. Probably that eleventh parameter loses its default, or a second overload appears that a ten-argument call can no longer pick between unambiguously. Either way, the short calls here stop resolving to the behaviour they had. The least invasive fix is to pass `null` explicitly as the eleventh argument in these four calls, which matches what the default previously supplied. I prefer this to keeping a default on the method just to suit this form, because the signature change is deliberate and explicit arguments make each call's intent obvious. The product-date call already passes a value in that slot, so it needs no edit.

I still need to look for any other ten-argument calls to `CreateControls` across the project, since they would break the same way. I also need to confirm that `null` in that position means the same as the old default inside the method. A check should confirm that opening the form still produces all four lookups, and that `Controls.Find` returns each combo without an index error. It should also confirm that `cmbShift.ItemIndex` still starts at 0 and that the `EditValueChanged` handler on `cmbShiftPersonnel` still fires.